Opening a downloaded delivery for processing fails when one of its planned materials is not among the synchronised products. The loader looks up each planned and actual item's product and uses the result without checking it, so an unknown material breaks the load. Such a delivery should still open, and that item should keep the description, number, unit and gas code it was downloaded with.

When the data access layer builds a delivery, it walks the planned items and, for actual items that pass the material_id > 0 or isImpress check, the actual items too. For each one it calls GetProductByID and copies product_name, product_code, unit and gascode_type onto the item. GetProductByID returns null when the id is in neither store, and nothing checks for that, so a single material the product sync has not delivered stops the whole delivery from opening. I could skip unknown items or throw a clearer error. Either way the user would lose a line the backend actually planned. Instead, when the lookup comes back null, I keep each field at the value stored with the item. Planned items still take material_type from item.type, and actual items keep their own material_type. I need the same guard in both loops.

The test should run on a system where the GenFive download is used. It should edit orders.json to insert a planned material 999999 with quantity 1 between two known materials. Then it logs in, synchronises, downloads delivery 0080008101, confirms and continues. It should assert that SingleDeliveryProcessing opens and that tvSupplyCounter reads 0/5, which shows the unknown item is counted rather than dropped.